Picking up, pocketing or dropping the video camera does not drive its flip-out screen and input properly. The screen should open a moment after the camera is picked up or taken back out of a slot, and close when it is stowed, or when it is dropped while not recording. Input should follow whoever holds it locally, and the LED and tooltips should update. A pending open must never fire once the camera has been let go, pocketed, or its holder is seated.

The per-frame update already mirrors the player camera, aligns the back camera and handles zoom and hints, and there are already CloseShell, OpenShell, PlayShellAnimation and ApplyLensCover. What is missing is one place that reacts to the held state flipping and to the camera going into or out of a slot. I'll add a held-changed handler. On pickup it remembers playerHeldBy as _lastHolder, finalizes a handoff session if the dead-man state is active, and subscribes input only when held locally. On release it unsubscribes, closes the shell unless _recordingState is true so a running recording is not interrupted, and calls OnDropped with whether the last holder is dead. Both branches end by refreshing the LED visuals and tooltips.

The open is deferred: the shell should not snap open on the same frame the item lands in hand. I'll do that with a realtime coroutine held in _equipDelayCoroutine, using Constants.Camera.ShellOpenDelay for pickup and SlotOpenDelay for coming out of a pocket. A timestamp polled in Update would also work, but a coroutine that I can stop is simpler. The held and pocket handlers each cancel any pending delay first. When the wait ends, the coroutine still checks that the object exists, someone holds it, it is not pocketed and the holder was not seated last frame, because any of those can change during the wait. Stowing closes the shell at once. A separate stow path plays the wallet closing animation.

The MirrorPlayerCamera call in the update takes a named argument, which I'm switching to forceAll: false. Its declaration probably needs that parameter name too, so I must check it. Tests should cover three cases: dropping or pocketing during the delay leaves the shell closed, dropping while recording keeps it open, and input is subscribed only for the local holder.